The thumbnail settings page has no way to know what the NotifyAllow and ThumbnailAllow checkboxes held when a device's data was loaded into the grid. Once the user toggles them, the page cannot tell whether a row really differs from the loaded state, and it cannot put the checks back to the loaded values. The grid's table should keep the loaded value of these two columns next to the current one. Then the page can compare against it and reset the checks reliably.

Today DGDataManager builds one DataTable column per DataGridCustomColumnData.ColumnName. Cell-style columns also get an int "_CellStyleInfo" column, and the IPAddr column gets an int "_Sort" column. When a row is filled from device data, TryGetNamedColumnValue produces the value and SetCellValue writes it into the visible column only. After that, the user's edits overwrite it. No copy of what was loaded survives, so the thumbnail page has nothing to compare the checks against or restore them from.

I want to keep the loaded value next to the current one in the same table, following the existing companion-column pattern. I add an ORGINFOCOL suffix "_OrgInfo". In the table-building loop, the NotifyAllow and ThumbnailAllow columns each get a companion bool column. At fill time I write the same value into colName + ORGINFOCOL right after the visible cell. That fill path is shared by every named column, so for columns without a companion the write has to do nothing. I still need to check that SetCellValue skips a column the table does not have rather than throwing. If it does throw, I have to guard the write by column name. The value for these two columns must be a bool, or the typed column will reject it.

The class summary has to list the new companion column. The thumbnail page still needs to read "_OrgInfo" for its comparison and its reset, and I have to check how it does that. A test should pin down that after a fill, both columns of NotifyAllow and ThumbnailAllow hold the loaded value. After an edit, only the visible column changes. Other columns get no "_OrgInfo" column.